Two dialog behaviours need fixing and pinning with tests. The support mail link in the about box should name, in its subject, the program the box was opened for, not some other name. And the input box, given an integer larger than it can hold, should return the largest allowed value rather than failing or falling back to the default.

The about box is constructed with a program name, here "Zweitprogramm". The support mail link it builds probably does not carry that name into its subject, so support mail from a second program looks like mail about the main one. I'll fix this in the about box itself and add a test to this file. The test adds the header, shows the box and clicks the "support@vendor.example" text in textBox_Description through the existing Click helper. It captures the one link opened via UI.Opened and takes the subject by splitting on '=' and '&'. It expects exactly "Support für Zweitprogramm". If the link URL-encodes the subject, this comparison needs a closer look, because the assertion expects the plain text.

For the input box, the existing tests already fix two behaviours. A non-number like "drei" keeps the default 3, and cancelling returns null. An integer beyond the range, such as "3000000000", is the open case. I want it clamped to int.MaxValue instead of treated as invalid, because the user clearly meant a large number. The clamping code in the input box still needs a look. The new test only asserts the clamped result through the existing Input helper.